The game's fixed data comes from hylmdata.db, where reward kinds, equipment addition stats, skill kinds, attack targets and stand positions are stored as numbers starting at 1. The enums that name these kinds count from 0, so data read from the database gets the wrong meaning. Attack targets also cover only healing and shielding, and stand positions only staying in place, so the database's single-target, line and all-enemy attacks and move-to-target units have no name in code. Each stored number should map to the right kind, so loaded heroes, skills and rewards behave as the data intends.

Right now RewardType, AdditionType, SkillType, AttackType and StandPosType are plain enums with implicit numbering, so their first members are 0. AttackType names only RECOVER and SHIELD, and StandPosType names only DONTMOVE. The comments say these hold "the values the code names", so the enums were never meant to mirror the stored data. That worked while nothing read the database. Now LocalData.Init is being filled in, and it casts integer columns straight to these enums, for example (SkillType)q.GetInteger("SkillType") and (AttackType)q.GetInteger("AttackType"). With the current numbering, every value read from hylmdata.db would land one member off. For AttackType the result is worse: a stored RECOVER would come back as whatever sits at that index, if anything does.

The cause is that the enum numbering does not match the database's, which starts at 1. I could subtract one at every cast in the loader, but that spreads the offset across many call sites. It also gives no slot for the attack kinds the code does not name yet. It is clearer to make each enum state its stored number. So RewardType runs Coin = 1 through OrnamentsEquipPiece = 9, AdditionType runs Att = 1 through Speed = 4, and SkillType runs ATTACK = 1 through RoundStartRecoverHp = 17, keeping each enum's current member order. AttackType gets SINGLE = 1, LINE = 2 and ALL = 3 ahead of RECOVER = 4 and SHIELD = 5. StandPosType gets TARGET = 2 after DONTMOVE = 1. I will also rewrite the summaries so they say the numbers are the database encoding and what each target kind means. A line attack strikes column by column, front to back. ATTACK covers normal attacks as well as special ones. The strength of a buff is the skill's attackpercent.

A C# cast never fails, so a 0 or an out-of-range value in the data would pass through silently as an unnamed enum value. That matters if any column can be empty. Anything that stores these enums in the save database, or uses them as array indexes, also needs a look. Code that indexes a table by (int)AdditionType would now be off by one. The loader's AdditionNames table already has an empty entry at 0 for this reason. Quality and EquipType are probably stored the same way, and their numbering needs checking against hylmdata.sql as well.

The RewardType summary already notes that the three typed piece kinds hold a Quality as their id and are display-only. LocalData.GetLevelReward turns them into EquipPiece, and the loader needs to do that.

Tests should run the host through the Game helper and check what the loaded data produces. A level reward should show the correct coin, diamond or piece kind. An equipment addition should carry the correct stat name. A skill stored as a line or all-enemy attack should hit the intended targets, not behave as a heal or shield.